The SN screen does nothing when it opens: it does not bind a record or reset itself for entering a valid SN code, and the commit command saves nothing. It should start on an empty SN record, be ready for entry, and save on commit, like the other screens.

Today SNUI_Load and CommitCommand are plain private subs with no Handles clause. Unless something else wires them up, which still needs a look, neither the form's Load event nor the base class's onCommandCommit event reaches them. BindBO and UIReset never run, and the commit logic is dead. There is also no constructor that gives _SN a value, so _obj is probably Nothing when binding would happen. I am fixing this the same way in the sibling screens (ND, JD, LI, ESR, BK and others), so SN matches them.

I will add a parameterless New that calls InitializeComponent and sets _SN to BlankSN(). I will also attach Handles Me.Load and Handles Me.onCommandCommit to the existing subs. Some siblings take command arguments with an ID and load that record. SN takes the parameterless form, like ND, JD and LI, so it always opens blank. Whether any caller passes an ID for SN is worth checking. BindBO runs in Load, after the constructor has set the record, so the order holds.

A test should check that opening the form binds a blank SN and resets the UI. It should also check that raising onCommandCommit saves only a record in edit mode, and that Complete runs only after a successful save.